Nothing checks that a coroutine which waits a number of seconds actually advances with the engine's frame loop. The march result effect's scale-up and settle animation depends on this, so I want a test that confirms timed waits progress frame by frame and the animation settles.

The test class already covers frame-loop behaviour, such as destruction taking effect at the end of the frame, through EngineLoop.Reset and EngineLoop.Run. Timed waits inside coroutines have no coverage. MarchResultEffect is a good subject because its visible state is a scale on its own transform. It probably expects a child carrying a UITexture, so the test builds an "Effect" object, parents a "Texture" child with that component under it, and then adds the effect component.

The test should pin down three moments. After one frame, scale x is still 1. After the next frame it has jumped above 3. After a further 40 frames it has settled back to 1, compared to two decimal places so float drift does not fail it. I still need to check that MarchResultEffect really behaves that way and that 40 frames at the loop's frame delta cover its full wait. I reset the loop first so earlier tests leave no queued coroutines behind.